Orbit tricks get the wrong name, and some are lost. When the swing reverses, the finished swing is reported with the new direction's name, so a counter-clockwise swing shows up as "Orbit". Releasing the rope mid-swing reports nothing. Each swing should be reported with its own direction and angle.

In the orbit-tracking branch, a change of direction commits the accumulated totalAngle as a PartialDefinition and resets it. The trick type is chosen from curDirection, but curDirection is the direction the player is moving now, not the direction of the swing that just ended. Every committed swing therefore takes the opposite label. The finished swing's direction should be held in orbitDirection, so I pick the type from that instead. I still need to confirm that orbitDirection is only updated after this commit. RopeRelease clears isRoped and connectedObject without committing anything, so a swing that is still under way when the rope lets go is dropped.

In RopeRelease I commit the open swing the same way, using orbitDirection and totalAngle, and then reset totalAngle. I should check how CommitPartial handles a release with little or no accumulated angle. The player test needs two things. The first reversal should report "Reverse Orbit" at about 180. Swinging back through about 180 and then sending ReleaseRope should report "Orbit" at about 180.